In the TagReportViewModel code that builds a row's display name, the local holding the split start tags is called `split2`. That name says nothing about what it holds and is easy to confuse with `split`. It should have a clear name so the indexing logic reads correctly, and behavior must not change.

The method splits the row's tag combination into `split`, dropping labels if there are any. It splits `startTags` into `split2` via GetAllSingleTagsInSingleCasingFromTagCombination. It then compares their lengths. If the row has no more tags than the start tags, the row is the start tag itself, and the name shown is "[startTags]". Otherwise the name is `split[split2.Length]`, the next tag below. The comment explains this, but `split2` reads like a second piece of the same split. That hides that the row index is offset by the start tag count.

I rename it to `startTagsSplit` and update every use. That covers the `lastName` and `isLast` expressions and the first Tuple.Create argument. Nothing else is touched, so the bounds (`<=`, `[^1]`) and return values stay the same. A test would check that a start-tag row yields "[a]" with isLast true, and that row "a, b, c" under start "a" yields "b".